When the user turns on the notifications switch in Settings and the device refuses authorization, the view model still briefly reports notifications as enabled before settling back to off. Anything listening for property changes sees a bogus "enabled" state. The denied case should never flip it to enabled, not even momentarily.

In the settings page's switch handler, the branch for asking the device for authorization sets _viewModel.NotificationsEnabled to the isAuthorized result. It then resets the Switch and calls RefreshDeviceAndUserSettingsInViewModel. After that it falls through to the unconditional _viewModel.NotificationsEnabled = args.Value. When authorization is denied, args.Value is true, so the view model is set to enabled for a moment. Later handling probably sets it back to off, because the existing test already sees the switch end up off. Returning at the end of the authorization branch stops the fall-through. This is simpler than adding an else or guarding the later assignment, since the branch has already set every value it needs.

The existing test with a denying DeviceNotificationCenter only checks the final state: not authorized, the switch off, nothing pending. That misses the transient. I'll have it subscribe to the SettingsViewModel's PropertyChanged and record whether NotificationsEnabled is ever true during the toggle, then assert that it never is. The test file needs the ViewModels namespace for the cast.